Storefront order syncing can take the same order's stock off the till twice, or put a cancelled order's stock back twice. When the server rejects the "applied" or "restored" report, for example with an error status, the till has already changed its stock and treats the report as sent. The server then returns the same order on the next pass. Automatic stock publishes that fail are also dropped and never retried. Each order should change stock exactly once, and only after the server has accepted the acknowledgement. Failed publishes should be retried on a later pass.

Today, for each order the server has not flagged as applied, the sync loop first adjusts stock for every line that matches a SKU. Only then does it call MarkAppliedAsync. The restore path follows the same order: lines are added back, then PostEmptyAsync sends "restored". Both helpers send the request and throw the response away with `_ = response`, so a 4xx or 5xx answer is treated as success. The server still holds the order as unapplied or unrestored and returns it on the next fetch, and the till moves stock again. A network exception partway through the loop is worse: the current order's stock has already moved, the acknowledgement never goes out, and every later order in the batch is abandoned.

The root fix is to make the two helpers fail on a non-success status with `EnsureSuccessStatusCode`. That alone is not enough, though. The acknowledgement would still come after the stock change, so a rejected acknowledgement would still leave stock moved for an order that comes back next pass. I am reversing the sequence: acknowledge first, and touch stock only once the server has accepted. If the acknowledgement throws, I `continue` to the next order. The order then stays unapplied locally, `InventoryApplied` is not set, and it is retried next pass with no stock taken. The same holds for restores. I considered rolling the stock back when the acknowledgement fails, but that means undoing partial line updates. Not touching stock until the server agrees is simpler.

The catch uses `when (!cancellationToken.IsCancellationRequested)` so shutdown still propagates instead of being swallowed as a skipped order. It catches broadly on purpose: an HTTP error status and a transport failure should both mean "leave this order for later". One order failing no longer stops the rest of the batch from being processed. The `applied` and `restored` flags are still set only when a line actually matches a product. So an order with no matching SKUs is acknowledged and changes nothing, which matches the existing note that "restored" is sent whether or not a line matched. I am moving that note up next to the call.

For the automatic publish, the loop clears `_publishQueued` and then ignores what PublishInternalAsync returns. A failed publish therefore loses the stock change until some other change queues a publish. PublishInternalAsync already returns an Ok flag. I will deconstruct it and set `_publishQueued` back to true when it is false, so a later pass tries again. Clearing the flag before the call still lets a change reported during the publish queue another one. PublishInternalAsync may also throw rather than return false. I still need to look at how the loop handles that, and at how often a persistently failing publish will now be retried.

MarkAppliedAsync and PostEmptyAsync now throw where they used to return quietly. I need to check whether anything else in the project calls them and relies on that.

Tests should use a fake HTTP handler. When the mark-applied call returns an error status, stock is unchanged and the order is still unapplied. When the next pass succeeds, stock moves exactly once. The same two checks apply to restores. A failure on one order must not block the next order in the batch. A cancelled token during an acknowledgement must propagate. Finally, an automatic publish that reports failure must leave a publish queued for the next pass.